Calling Tracer.ClearLog while the background worker is still draining queued messages can silently stop tracing. If the worker catches the writer in its closed state, it exits, and later messages are only queued until the next StartSession. ClearLog should be callable at any time, even repeatedly under load, and logging should carry on afterwards. Separately, a PerformanceCounters entry in the configuration that leaves out an optional element such as InstanceName currently fails instead of using the column's default. The tests should also confirm that GetLog excludes lines written after the requested end time.

Today the worker loop checks traces.Count without a lock and locks writeLockObj only around Dequeue. It then tests streamWriter outside the lock. If the writer or its BaseStream is null, it returns and ends for good. ClearLog closes the writer through RemoveTraceListener, deletes the file and reopens it. A worker that reaches the null check inside that window exits, and nothing more is written. The unlocked Count check also assumes a single consumer. Every StartSession starts another worker on the same queue, so two workers can both see one message and one of them then dequeues from an empty queue. I don't want to drop the return on a closed writer, because EndSession relies on it to stop the worker. Instead I will hold writeLockObj over the whole handling of each message and check the count again under the lock. ClearLog will take the same lock around its close, delete and reopen, so the worker never sees the gap. RemoveTraceListener's other callers still need a look.

For the configuration, ReadXml can store DBNull for an element that is left out instead of the column default, so casts like (string)this["InstanceName"] fail. A shared helper on the typed rows can fall back to the column's DefaultValue when the value is null, which is String.Empty for strings.

The clear test should write 50 messages and clear, five times over, then check that "after clearing" still reaches the file. The GetLog test should record an end time, write "after the end" after it, and pass that end time instead of now plus a minute, so the upper bound is actually tested. The counters test adds a Working Set row with no InstanceName and expects both counters in the samples.